The custom variable/function dialog is full of declare-then-assign noise. Strings get initialized to "" and then immediately overwritten, Colors get set to default and then assigned, structs get copied into a temporary only to be added to a list, and a foreach loop copies its variable into an alias before use. This makes the grid-filling, expression-checking and bracket-colouring code harder to read and review. I want these spots collapsed to direct initialization or direct use, with no change at all to what the dialog displays, stores or validates.

The pattern repeats all through this form. A local is declared with a throwaway value and then assigned its real value on the next line. Examples are strName built from hConstomVar.m_vcchName, strCheck copied from strExp before PreFixZeroToExpr, nMsgCount taken from m_vcStringMsgName.Count, and backColor, bracketColor and selectionColor set from Color.FromArgb. In the two loops that merge exCodeS.m_vcExcuteCodes into exCode.m_vcExcuteCodes, each element is copied into a default(ExcuteCode) temporary before Add. The grid population code builds a strCellText string only to store it straight into a cell's Value. The token loop copies the foreach variable c into c4 before writing it into vcToken.

None of the first values is ever read. Each one is overwritten before any use, so initializing directly at the declaration gives the same result. For the ExcuteCode copies, indexing the list already returns a copy if ExcuteCode is a value type, or the same reference if it is a class. Passing that straight to Add stores the same thing either way. For the cells, assigning the new string or the list element directly to Value is the same as going through a named local.

I am choosing the narrowest cleanup: merging declaration and assignment, and inlining single-use temporaries. I am not using a wider refactor, such as replacing the copy loops with AddRange or pulling the repeated new string(m_vcchName) calls into a helper. AddRange would also work, but the loops sit right after CancelExcuteStatus, which takes exCodeS by ref. Keeping the explicit per-index loop avoids any question about whether the loop bound or list identity matters. A helper for the name conversion would also change where trimming could happen, and it is exactly the kind of behavioural drift I want to avoid. Notably, the grid cells get the raw new string(...) with any NUL padding intact, while strName is trimmed with Trim("\0"). I leave both as they are.

There are some edge cases to watch. strCheck is passed by ref to PreFixZeroToExpr, so it must stay a mutable local distinct from strExp, and a direct initializer keeps that. bracketColor is reassigned many times after its first value, so only its declaration line merges. nMsgRow and nMsgCol still advance exactly as before, because only the right-hand side of the cell assignment changes. The nVarRow++ and nFunRow++ increments stay inside the index expression, so they run once per assignment as before. Using c directly in the foreach is fine because the alias was never modified.

Nothing outside this file should need to change. No signatures, fields or public behaviour move. The strStatement = "" declarations stay because they are probably used as accumulators later, and I have not confirmed otherwise. The startID double assignment near SetVarID also still needs a separate look, since it is not a pure declaration pattern.

To test this, I would check that for a set of saved and in-session custom variables and functions, the grid columns 4 and 5 and the message columns show the same text as before. Merged execute-code lists should have the same count and order. Expression checking on multi-statement input split on ';' should accept and reject the same inputs. Bracket colouring in richTextBox_SetVarValue should assign the same colours by nesting depth.